The validation hooks IsValidSuccessStatus and IsValidDirectedIP on the command classes, CDisconnect and CDiscovery among them, store an always-true result in a throwaway local before returning it. This makes trivial code read as if it held logic. Simplify them so their intent is obvious, with behaviour unchanged.

Right now each of these protected validators declares a local returnValue, sets it to true, and returns it. The parameter, successstatus or directedip, is never read. So the result is always true, and the local adds nothing except noise that makes a reader look for a condition that isn't there. Returning true directly says the same thing more honestly. The same pattern probably repeats across the other command classes in the project, so I'll apply the same edit wherever it shows up rather than leave a mix of styles.

I'm deliberately not adding real validation or removing the methods. Callers presumably use them as hooks in property setters. Changing their signatures or semantics would be a behavioural change that belongs in separate work. There are no edge cases, because every input still yields true. A test only needs to confirm that the setters still accept both true and false and raise property-changed notifications as before.